Screen readers announce the wrong names for the add and remove icon buttons in this dialog. Each button should announce its own add or remove label, so that users of assistive technology can tell what the button does.

In the constructor, after InitializeComponent, AddButtonIcon.AccessibleDescription gets the localized CTL_ADD_BTN_LBL_TEXT string and RemoveButtonIcon.AccessibleDescription gets CTL_REMOVE_BTN_LBL_TEXT. The AccessibleName values, though, are copied from ItemMoveDownButton.AccessibleDescription and ItemMoveUpButton.AccessibleDescription. This is probably a copy-paste slip from the move buttons. The add and remove icons therefore take on whatever text those move buttons carry, perhaps an empty value if nothing was set at that point. A screen reader speaks AccessibleName first, so it announces the wrong action.

I'll make each icon's AccessibleName reuse its own AccessibleDescription, which has just been set from the localized string. I could call CNLS.loadString a second time, but reading the property keeps name and description in step and loads each string once. The assignment order matters, so the description must be set first, and it already is. A test should construct the control and assert that each icon's AccessibleName equals its localized label.